The player movement code in the fixed-update path has needless clutter. A trigger value goes through a throwaway variable, and redundant casts are applied to values that already have the right types. Tidy this so the code is easier to read, with movement and rotation behaviour unchanged.

The method builds `dir` as a `Vector3` from the gamepad's H1 and V1 axes. It reads the trigger axis into `axis` and then copies it straight into `rotationAxis`, which is the only place it is used. Both movement branches also cast `dir` to `(Vector3)` even though it is already a `Vector3`. The force branch additionally casts `forceMovement` to `(float)`. That field is probably already a float, but I need to confirm its declaration before removing the cast. If it turns out to be an int, dropping the cast is still fine, because `Vector3 * int` promotes to float.

I'll assign the trigger read directly to `rotationAxis` and remove the redundant casts. The velocity zeroing and the `RotateAround` call stay exactly as they are, and the `MovePosition` and `AddRelativeForce(InverseTransformDirection(...))` calls change only by losing the casts, so the behaviour is identical. This is purely cosmetic. A check only needs to confirm the project still compiles and that movement and rotation feel the same in both modes.